This file in the Qualitative namespace imports `Agilent.MassSpectrometry.DataAnalysis.Qualitative.DataAccess` and `...Qualitative.SpectralLibrarySearch`, but it takes no type from them. Those namespaces do not resolve in the current build, so the file fails to compile. The unused imports should go so the file builds cleanly.

The file opens with a long block of using directives. Two of them, `Qualitative.DataAccess` and `Qualitative.SpectralLibrarySearch`, name namespaces that nothing in the current build declares, so each gives an unresolved-namespace error. That stops compilation even though no code in the file takes anything from them. Other files carry the same kind of dead imports, and for those I am either dropping the directive or relying on an empty namespace declaration elsewhere. Declaring these two namespaces empty would also work, but I drop them instead. The file doesn't need them, and a declaration would only hide the fact that nothing is used.

Before I delete anything, I need to confirm that no type in this file resolves only through these two namespaces. An extension method or a type with an unqualified name could depend on an import without making it obvious. The remaining directives, such as `BioConfirm2` and the `ReportGenerator` ones, stay as they are. The test is simple: the project compiles, and this file produces no missing-namespace or missing-type errors.